IndustrySolutionAttachmentLang no longer fits the data model. It declares its own ID, which hides the shared ID on the base class. Its composite key of ID plus LanguageID is also set through attribute ordering, which the model does not accept. The entity must map cleanly, with one description row per language for the same ID.

Right now the class redeclares a Guid ID with Key and Column(Order = 0) and a Guid.NewGuid() default. It also marks LanguageID as Key with Column(Order = 1). ModelHistory now inherits from ModelBase, which already declares [Key] Guid ID, so this class would hide the base property. That leaves two ID members for the mapping to sort out. EF Core also refuses a composite key spread across several [Key] attributes and requires HasKey instead. So I drop the local ID and the Key/Column attributes on LanguageID, and declare the (ID, LanguageID) key in TordeBexContext's model configuration. I update the summary comment to say where the key lives.

The NewGuid default goes away with the property. A new language row has to reuse the ID of the attachment text it translates, so a fresh Guid per row was wrong for that case anyway. For a composite key, EF probably does not generate the Guid part by convention, so I still need to check that callers set ID, for example through ModelBase.Create. LanguageID keeps its UI-culture default. A test should save two rows with the same ID and different LanguageIDs, and confirm that a duplicate pair is rejected.